Several methods in the watershed spatial forms and their supporting class carry redundant locals: a return-value flag that is only ever set to true, a temporary copy of an upper-cased string, and path and timestamp strings that are computed but never read. This clutter should go, so the code reads plainly and compiler warnings stop, with no change in behaviour.

In setPaths, rtnval starts as false and is set to true just before the return. In the part of the method I am touching, no other path reaches the return, so I can return true directly. Before dropping the variable, I still need to check whether any early exit in the unshown middle of the method, such as the missing-D8-grid branch, reads or returns rtnval. ChangeLabelColor copies status.ToUpper() into status2 only to switch on it. Switching on the expression directly is equivalent. A null status throws in both versions, and I am not trying to change that here.

In the related class, _GTMTime is built from DateTime.Now and never used. The constructor also builds dbPath and ignores it. Removing both has no side effects, because plain string concatenation and Convert.ToString do nothing observable. Existing tests should pass unchanged. At most, one test could pin down that ChangeLabelColor still sets Red for a lowercase "start".